Shield.ApplyShieldNow is hard to read because of its generic local names: array, gameObject and component. Nothing in them says that the loop walks the zombie manager's pickup prefabs, pulls the MysteryBox from each one, and looks for a Shield among its allowed powerups. The method should say what it does through its names, and it should drop the redundant target.gameObject hop. It must behave exactly as it does today.

Today ApplyShieldNow reads m_pickupPrefabs from the LANBEVOZombieManager singleton and walks it with j. It skips null entries and gets each prefab's MysteryBox. It then scans m_allowedPowerups for the first entry that casts to Shield. On a match it instantiates that powerup, calls Create on target.gameObject, optionally overrides m_timeLeft when overridetime is above 0.0f, and stores the result in PowerupBase.s_currentPowerup. It then sets j to the array length and breaks, which leaves both loops after the first match.

My plan is a pure rename: pickupPrefabs, prefab and box in place of the current names. I'll pass target straight to Create, since target is already a GameObject and target.gameObject probably resolves to the same object. This matches the rename pass going on in other classes, where num becomes count, slotIndex or column.

I'll keep the j-past-the-end exit as it is. Restructuring it with a return or a helper could change the behaviour around the post-loop code, and that is out of scope. The null checks and the overridetime > 0.0f guard stay untouched. A test, or a manual check, should confirm that exactly one shield is created on the target, that a positive override sets m_timeLeft, and that only the first matching Shield is used when several prefabs carry one.